Validators that register the shared international checks tie each check to whatever InternationalRules object exists when the validator is built. If that object is set or replaced afterwards, or its validation methods change signature, registration breaks or runs against the wrong instance. Each shared check should use the current InternationalRules when validation actually runs.

Right now each validator's constructor passes method groups such as InternationalRules.ReminderFlagComboTextValidation straight to AddCheckRule. Converting a method group to a delegate reads InternationalRules once, during construction, and fixes the delegate to that instance. If the property is probably still null at that point, or gets swapped later, the check either fails at registration or runs against a stale object. A method group also only converts when the method's signature matches the delegate exactly, so adding an optional parameter to one of these methods would stop it compiling. Wrapping each call in a parameterless lambda, () => InternationalRules.X(), fixes both: the property is read on every invocation, and the call site works with default arguments.

The rule levels and the order of registration stay the same in every validator. Only the InternationalRules entries change. Local checks like EconomicTypeValidation stay as method groups. The same change applies to every validator in this family, including both blocks in the Rule.PriorityN-based one. A test should build a validator, assign or replace InternationalRules afterwards, and confirm that running validation calls the current instance.